The test classes repeat the same setup. FetchTests keeps its own Shift_JIS encoding field, and FormTests builds another one inside a single test. Two tests each copy the same try/finally block that shows a MainForm, closes it and deletes landanor.ini. I want this shared setup defined once in the test helpers, so new tests stop copying it and cannot get it slightly wrong.

In FetchTests, a private shared field enc holds Encoding.GetEncoding("Shift_JIS"), and that is the only reason the file imports System.Text. Html2TxtWritesTitlePostsAndBodies in FormTests creates the same encoding locally. CancelledBrowseKeepsTheFolder and WithoutIniTheFieldsShowTheDefaults each create a MainForm, call Show, run their assertions, and then in Finally call Close and delete IniPath. The comment there explains that the Close write also ends libodbcinst's cached reads of the file. I will add ShiftJis as a shared read-only member of the TestBoard module, which already holds IniPath and the other common values.

I will also add a WithShownForm(Action(Of MainForm)) helper that keeps the same Close-then-delete order in its Finally, and move the libodbcinst note into its comment so it lives in one place. In this file, both ReadAllText calls will use ShiftJis, and the System.Text import and the enc field go away. The helper has to run cleanup even when an assertion throws, which Try/Finally already handles. The tests' assertions stay as they are, and they are what checks the refactor. I should probably also search the rest of the project for other GetEncoding("Shift_JIS") calls in tests.